The EnBloc asset components detect an expired session by comparing the response's ErrorCode against the bare number 401. That magic number is scattered and easy to mistype. The check should read as a named "unauthorized" error code everywhere, with the same redirect-to-login behaviour.

Right now this component checks `result?.ErrorCode == 401` in two places: after loading the model and in the store path. On a match it removes `accessToken` from localStorage and redirects to login. The same literal appears across the sibling EnBloc components, and in the dispose modal it even needs a `(int?)` cast. So ErrorCode is probably an enum-like type in `DRARIRA.AssetDesk.API.Core.Enums`, and the value with 401 as its meaning is `ErrorCodes.Unauthorized`. I'll compare against `ErrorCodes.Unauthorized` directly instead of casting or keeping the number. That way the intent is explicit and the comparison stays type-consistent.

The null-conditional stays, so a null result still falls through as before. The redirect body stays untouched. Some files need a `using` for the Enums namespace. Whether this one already resolves `ErrorCodes` still needs a look before compiling. I also need to confirm that `ErrorCodes.Unauthorized` really maps to 401. A test should pin down that an unauthorized response still clears the token and force-navigates to `/redirectToLogin`.